The forest grill and feeding code is full of misspelled identifiers: "Skever", "gril", "coocking", "Deffault", "Obect", "Sceene", "Recieve", "Avaliable", "Closets Ordre", "Logick". One field, the last-activity timestamp, even has a Cyrillic letter in its name, so a normal search for "ActivityTime" never finds it. This makes the code hard to search, review and extend. Please correct these spellings across the affected classes so names read as plain English. Game behaviour, timings and anything stored in scenes or prefabs must stay exactly as it is.

The grill controller is a partial class. Its fields are declared in this part and used heavily in the other part, which holds the per-frame state machine (ingredient selection, carrying the skewer, choosing and spreading sauce). The names I need to fix are `_sauceOnSkever`, `_grilRoastPoint`, `_coockingPoints`, `_lastActivуTime`, the method `SetDeffaultFocus`, and the parameter `touchedObectName` in `IsTouchedComponentInOrder` and `IsTouchedComponentOnSkewer`. There are also a few poor local names: `_tempIng` is a local, yet it carries a field-style underscore prefix, and `ingredTohelp` is hard to read.

The worst one is `_lastActivуTime`. The "у" in it is a Cyrillic letter that looks like a Latin "y". The compiler doesn't mind, but grep, IDE search and anyone typing the name by hand will miss it. It sits at the centre of the idle-help logic. It is reset on every touch, in `GetNecessaryIngredient`, inside the `SetDefaultFocus` completion callbacks, and pushed three seconds ahead before the sauce choice. In the update loop, `Time.time - _lastActivityTime > _deltaActiveTime` decides when `ShowSelectionHelp` fires. I want every one of those assignments renamed so the field is spelled entirely in Latin letters. I also want none of the values touched, including the `+ 3f` offset.

I'm choosing a plain rename over leaving aliases or deprecated wrappers because nearly everything here is private or local. Callers are limited to the two halves of the partial class, and both parts have to be updated at the same time or the build breaks. `SetDefaultFocus` is private too, so its callers are only the completion chains in the sauce-spreading code and the two skewer-finished branches. In the related classes the situation is different: `DestroableTweens`, `ConfirmRecievingOrder`, `FreePlacesIsAvaliableOnTray` and `GetClosetsOrdreObject` are public. Their call sites elsewhere have to change in the same pass. I'll rely on the compiler to list them rather than assume I know them all.

The main trap is serialization. Unity binds `[SerializeField]` and public fields by name, so renaming one would quietly drop its inspector value from scenes and prefabs. That's why I'm leaving `_foodAsortment` alone even though it is misspelled. The fields I do rename in the forest controller, `_maxCustomerCountInSceene` and `_currentCustomerCountInSceene`, are plain private ints with inline initial values of 2 and 0. Renaming them only needs the code updated. Still, I should check nothing references them by string or through reflection, and the same goes for the renamed public methods. Animator state names, child names passed to `Find` such as "grillpoint" and "select_ingredient_point", and the "_employed" name suffix are scene data rather than identifiers. They stay exactly as they are.

I'm also keeping the scope narrow. `_allingredients` and the `ingred` lambda parameter could be styled better, but they aren't misspellings, and the point here is readable, searchable names, not a style overhaul. Doc comments that mention the renamed parameter are updated so the `param` tags still match. Otherwise the XML docs would warn.

There's no logic to unit test, so the real checks are a clean compile and a playthrough. A test should confirm four things. The selection hint still appears after the idle delay and is suppressed while food is moving to the skewer. The skewer still snaps to the roast point when dropped within 1.5 units of it. The sauce-spreading loop still empties the sauce points and hands control back through the default-focus camera move. Finally, the tray's `_employed` suffix is still stripped correctly now that its local is named `employedSuffix`.